Loading a serialized data file goes on even when reading the file fails, so bad or unreadable files still reach value assignment and get registered as items. Separately, lookups of nested fields by full hierarchy name find the nested match but then lose it. Both paths should report their real results.

In the loader, the result of LoadSerializeData<T> is ignored. Whatever it hands back, the code goes straight into AssignValues<T> with data that may never have been filled. The comment nearby says each successful call adds another entry, so a failed read probably still registers an item. Other early exits in this method already return false, so I treat a zero result from LoadSerializeData as failure and return false there too, before any assignment. I should check in LoadSerializeData that zero really means failure and not, for example, an empty but valid file.

In GetFieldInfoFromFullHierarchyFieldName, the branch that steps into a nested object calls itself recursively and throws away the FieldInfo it gets back. A match below the top level therefore never reaches the caller. I keep the recursive result and return it only when it is non-null. That way a miss inside one nested field still lets the loop go on to the sibling fields, instead of ending the search early with null.

Tests should cover a file that fails to load, which must return false and add no entry, and a name that resolves only through a nested field. The comment about value fields comparing only the second path segment points to a separate issue that I leave alone.